The offline cache for the game context is written on a background thread. Meanwhile the main thread can apply a server response or register a new cache component. When both happen at once, the writer can read a context or component set that is only partly updated. It can also fail when the component dictionary changes while it is being enumerated. The result is a corrupt or inconsistent cache on disk. Clearing the full cache also misbehaves when no game context has been loaded yet. Cache writes must see a consistent snapshot, and clearing must be harmless before any context exists.

Right now `SaveToOfflineCacheSyncronized` first checks `GameContextMessage` and `SystemDataVersion` outside any lock. It then takes `_cacheWritingLock` and iterates `_gameContextController._cacheComponents.Values` to write each component. `_cacheWritingLock` only serializes one writer against another: the background threads that each save spawns, and the synchronous write in OnDestroy. It does nothing against the main thread. `UpdateGameContext` can change the context and the components mid-write. `RegisterCacheLoader` can also add to or replace an entry in `_cacheComponents` while a writer is enumerating it. That breaks the enumeration or mixes old and new state.

I want a second lock shared by the writer and the main-thread mutators, and `_cacheComponents` itself is the natural monitor. It is already reachable from the nested writer through `_gameContextController`. It is also the object whose consistency matters. I take it after `_cacheWritingLock` in the writer. `UpdateGameContext` and `RegisterCacheLoader` only ever take the components lock, so there is a single lock order and no risk of inversion. The release in `finally` happens in reverse order. I also move the null/empty check inside the locked region. That way the message and version are read under the same lock as the write, and a concurrent update cannot null them between the check and the use. The early `return` inside `try` still runs the `finally`, so both locks are released.

For `UpdateGameContext`, I wrap only the `ResponseMessage` overload, which forwards to the long overload. Whether other callers reach the long overload directly from the main thread still needs a look; if they do, they should be covered too. Holding the lock on the main thread while a background save runs means the main thread can stall for the duration of a write. I accept that cost for consistency. A snapshot-copy approach would avoid the stall, but it would require cloning the components, which the code gives no easy way to do.

`ClearFullCache` iterates the components and clears their data. Before any game context exists there is nothing meaningful for the components to clear, and doing so probably touches uninitialized state. So after deleting `_gameContextCache` it should return early when `_gameContext` is null. The on-disk cache is still deleted in that case. This method does not take the components lock; it probably runs on the main thread, but whether it can race with a writer is worth checking.

Tests should run a save on a background thread while registering components and applying responses repeatedly. They should assert that there are no enumeration exceptions and that the written cache matches either the old or the new state, never a mix. They should also confirm that a save with a missing `SystemDataVersion` logs a warning and leaves no lock held. Finally, calling `ClearFullCache` before any context is loaded should delete the cache file without throwing.